The role ID on directory role entries should be a signed 64-bit value rather than an unsigned one, so callers get the same type the rest of the directory API probably uses. The vendor tests should follow the new type. Their directory-query helper should also stop sending further queries once a result has arrived.

The tests compare `role.roleID` and `cached[1].userRoleInfo[0].roleID` against `12345678901UL`, which only works while `TdirUserRoleInfo.roleID` is unsigned. The field type is changing to signed 64-bit in the model code, so both expectations become `12345678901L`. The value fits easily in a long, so the check stays the same apart from the literal's type. I still need to look at every other place that reads or writes `roleID`, such as parsers, serialization and cache code, and make sure none of them casts back to ulong. I also want to know whether negative IDs could now appear in any input.

The query helper polls with `Until`, and its lambda calls `ApolloMgr.QueryTDir(openId)` on every pass, even after the `DirEvent` handler has set `got`. That can send an extra query after the answer is in. The extra query may fire more events or touch the cache while the test is still reading it. Guarding the call with `got == null` keeps retries going until a result arrives and then stops them. I would rather do this than drop the loop and query once, because the retry is probably there in case the first query is issued before the handler or the manager is ready. The tests should pin down the signed role ID, both fresh and from the cache, and the cached tree contents.